In PlayerControl's turret setup, the upgraded-data local is named `dt`, which reads like a delta time and hides that it holds the turret's upgraded stats. Rename it so the code is easier to read and consistent with how upgraded data is named elsewhere (e.g. `uData` in TurretShield). Behaviour must not change.

Right now the turret setup loop fetches `profile.getUpgradedData(info.data)` into a local called `dt`. It then passes that to `Game.Weapon.createWeapon` and reads `bullet` from it to decide whether to call `GameWorld.S.cacheBullet`, which is given `bullet`, `fireRate` and `count`. In a MonoBehaviour, `dt` is easily taken for a frame delta, so the name misleads anyone skimming the fire-rate and bullet-caching code. TurretShield already keeps its upgraded data in a `uData` field, so I'm using that same name here rather than inventing something longer like `upgradedData`.

This is a pure rename. Every use of the local inside this block has to switch to the new name, and nothing else changes: not the calls, not the `IsNullOrEmpty` guard on the bullet, not the hide-every-turret step. I'm doing similar readability cleanups in other files as part of the same pass. There's no new behaviour to test. The existing turret creation and bullet caching should just keep working, so a compile plus a quick check that turrets spawn and fire is enough.